In the kiosk completion flow, the transaction built to release the held (allotted) amount lives in a local variable named `td`. That name says nothing about its purpose. Rename it so the code plainly reads as releasing the hold, with no change in behaviour.

After the credit handler saves the current transaction to the database, the method builds a new `TransactionData` whose `TransactionType` is `TransactionType.Release`. It copies the method, barcode, token and other fields from `this.Transaction`, passes it to `creditHandler.SubmitTransaction`, and then raises `Completed`. The local is called `td`, which only abbreviates the type. A reader has to look at the initializer to see that it is the release of the held amount. Naming it `releaseTransaction` makes the intent clear where it is submitted. The comment above it still helps, but the name now carries that meaning too.

This is only a rename inside one method. The variable is declared and used once, so both places change together, and nothing outside the method can refer to it. The object initializer, the submission order and the event invocation all stay as they are. No new test is needed. Existing tests of the completion path that check a release transaction gets submitted should pass unchanged.